The input image list in the FDX2 series settings needs fixing. Board type and aspect ratio are converted to text with the wrong product model, so the grid may show the wrong labels. After a paste or delete the grid keeps showing the old values. There is also no way for the settings screen to refresh the list from outside. The wanted outcome is a grid that always shows current, correctly labelled values, and that behaves the same way as the other FDX2 menu list panels, so the settings screen can treat it like them.

Right now FDX2SeriesInputImageListPanel reads each input's board type and aspect through the query creator. It converts them to text with ProductModel.FDX2_Series. The new input-setting panel formats its values with ProductModel.FDX_S16, so I'm switching both conversions in this grid to FDX_S16, the model the factories probably key their tables on. Board type is still looked up by board number through BoadMath.GetBoardNumber, and aspect by input number. Only the first unit in UnitIDs is read, as before.

The paste and delete handlers pass the selected rows to Controller, and nothing redraws the grid afterwards, so the cells go stale. I could have the controller push changes back through an observer, but the panel already has LoadToControls, and it is cheapest to call that right after each operation. For outside callers I'm also implementing IUpdatableDisplay with an UpdateDisplay method that just calls LoadToControls. I'm also declaring IFDX2MenuSettingsListPanel. The new abstract FDX2SeriesMenuSettingsListPanel carries that interface too, so the host can hold this grid with the other menu lists. I'm keeping this class standalone rather than moving it onto the abstract base, because its controller, copy state and button rules are already wired here, and moving it would be a larger rewrite. Whatever members IFDX2MenuSettingsListPanel requires still need checking, so that this class actually satisfies them.

There is an edge case in the reload. Refilling the rows clears the selection for a moment. ChangeEnableToButtons is hooked to grdInput.SelectionChanged, and it indexes SelectedRows[0]. That throws as soon as paste, delete or UpdateDisplay triggers a reload. I'm adding a guard that returns when fewer than one row is selected. The buttons then keep whatever enabled state they had until a row is selected again. Escape is still never touched by this method.

A test should do a few things. It should paste into a row and check that the row shows the new board-type and aspect text at once. It should delete a row and check that the row is cleared. It should call UpdateDisplay while no row is selected and check that no exception is raised. And it should confirm the label strings match the FDX_S16 conversions used elsewhere.